When a player loses a battle, spends a continue ticket, and then gives up, the server is never told the ticket was used. The account keeps its ticket and battle token, and the local count disagrees. Retiring after a continue should report the spent ticket to the server so that the server and the client agree.

Today the continue test starts the battle without a server plan and seeds GoeUserStatusManager with a fixed ticket count of 1. It checks that the battle is lost and that play resumes: the wave index stays at 0, the enemy's hp is below 100, and the shooter is back in Set mode. Nothing covers what happens if the player retires after continuing. The abort path, SendBattleAbort, probably does not report the consumed ticket, so the fake account's ContinueTicket and BattleToken stay as they were. I want the abort to carry the continue usage, the way the retire sends it, so the server can clear the token and deduct the ticket.

To test this, the battle has to be planned by the server, and the local ticket count has to be seeded from w.User.ContinueTicket, the account's own value, instead of a hard-coded 1. That way both sides start in agreement. After continuing, running SendBattleAbort should leave BattleToken at 0, the account's ContinueTicket at 0, and getContinueTicket() at 0. The manager's abort payload and the fake server handler need to change along with the test.